The frequency chart fails when a data set has only average frequency values and no maximum or minimum values. The time axis is empty, and finding the axis range throws on the empty collections, so nothing is plotted. The chart should still draw in this case, using the average series for the time axis and for the frequency range.

Right now the chart setup takes `count` from `timeMax` and uses that series to build the DateTime X axis. It then gets the Y range from `Max()` and `Min()` over `floatFreqMax`, `floatFreqMin` and `floatFreqAvg`. When a file only supplies averages, `timeMax` and the max/min float collections are empty. `Max()` and `Min()` on an empty float sequence throw, and the axis ends up with no points. So I fall back to `timeAvg` when `timeMax.Count == 0`. For the range I wrap the max and min series in `DefaultIfEmpty`, seeded with the average series' own `Max()` or `Min()`. That way an empty series contributes only a value that is already in range and cannot stretch the axis.

This assumes `floatFreqAvg` is never empty; if it is, the averages still throw. Whether that can happen needs a look at the loading code. A test should feed a data set with averages only and check that the axis range comes out as the averages' own min and max. It should also check that full data still gives the same range as before.